The boot tests never check that push topics get subscribed after the first launch, even though accepting the age gate is what enables push. The test that seeds a raw save on disk to get the start-game dialog is weaker than a real save made in play.

The first-launch boot test taps through the age gate. It checks that DialogDorbetorForever is on top and that AgeGateGG.FirstTimeLauchGame is now false, then goes on to LaterLaunch. Nothing confirms what that first launch should unlock: the menu subscribing the install to its push topics. Topic subscription now goes through Firebase.Messaging.FirebaseMessaging.SubscribeAsync instead of FirebaseSubscribeTopic reporting it directly. So the "[Firebase] subscribed to topic" line probably comes from the messaging layer, and asserting it tests the real path. The menu subscribes about three seconds after it starts. After the existing 1.5 s wait I add 1.6 s, which lands past three seconds, then assert free_users is in Host.TakeReports(). That topic fits a user who has not paid.

StartWithASaveOnDiskOpensTheStartGameDialog writes a byte array into slot 1 with GameSave.Instance.Save and checks that DialogStartGame appears. That skips the real save flow, and DialogSaveLoad now saves straight into the chosen slot. A play-scene test already saves from pause offline, starts again, gets DialogStartGame, and continues with the RAM restored. That covers the same behaviour end to end, so I drop the boot version rather than keep a shortcut that bypasses the save path.